Several small faults on the money page need fixing. An import line with only date, name, income and outcome, and no type column, currently ends the whole import, so later lines never arrive; it should come in with no type instead. The date filter also counts rows from the day after the chosen end date. Printing can add a blank last page when the final row ends near the bottom margin. The calendar and quarter-end buttons write into the current row even when the current cell is not a date cell. Dialogs opened for dates and fonts are never released.

In the import loop each line is split on the delimiter and skipped only when it has fewer than two fields. Lines with two or three fields throw when tmp[2] or tmp[3] is read, and the check below catches that and skips the line. A four-field line gets past those reads and then throws on tmp[4] when the type is read. As the current comment admits, that throw can reach the outer catch and end the import. A line such as date;name;;50 is a reasonable export from elsewhere, so I want it kept with InOutType -1, the same value used when the type field is empty. Testing tmp.Length > 4 before indexing tmp[4] does that. I am not widening the catch around the line, because that would drop the row instead of keeping it. The comment needs to say that four fields means no type. The import test should place such a line before a valid one and expect both rows, the short one with -1 and an empty note.

The filter comment already says the upper bound is the day after the to date, so that rows stamped at any time on the last day still pass. The expression compares with <= against that bound, though, so a row dated exactly on the following day also passes. Switching to a strict < fixes this without touching the AddDays(1) logic. A test with a to date of 2024-02-10 and a row on 2024-02-11 should leave that row out of the totals. With no end date set, the same row should still count.

In the PrintPage handler the page-break check runs after currentRow moves on. Once the last row is drawn, currentRow can equal the row count while yTop + rowH is still past the bottom margin, so HasMorePages is set to true and a blank page comes out. I add the condition that rows remain, currentRow < moneyGrid.Rows.Count. The same loop over fileGrid in the other print handler needs the identical guard.

Both calendarBtn_Click and quaerterLastDayBtn_Click write to moneyGrid.CurrentRow.Cells[0] with no check at all. I return early unless IsDateCell() is true. It probably confirms that a current row exists and that the date column is the one being edited, but I should read what it tests before relying on it. An early return is simplest because there is nothing useful to do without a date cell.

DateTimeControl in GetDate and the font dialogs before printing are shown modally and then left alone. Forms shown with ShowDialog are not disposed on close, so I call Dispose once the dialog returns, and the print code elsewhere gets the same call. In GetDate, dateCtr.Time is read after Dispose, so I need to confirm that Time is a plain stored value that still holds after disposal.